Exporting the area schema report to Excel and importing it back both open file dialogs that come up wrong. The Excel filter text and the "Report" sheet name reach the dialog service in each other's places, so the dialog does not filter to Excel files as intended. Both dialogs should get the Excel filter and the sheet name where the service expects them.

In both the export and the import method, the call into _applicationDialogsService passes ResourceEmbeddedSrv.Instance.GetResource("EXL_FILTER") as the first argument and sheetName as the last. The proposed file name (ActiveAreaSchema.Name plus "_"), the boolean flags and ApplicationSettings.ExportSettings.ExportPath sit in between. The service takes the sheet name first and the filter last. Because both are strings the compiler accepts either order, so the mistake only shows up at run time, when the filter text lands where the sheet name belongs and "Report" is used as the filter. The fix is to swap those two arguments at both call sites.

I fix the call sites and leave the service signature alone, because other callers probably rely on its current order. That still needs a look. Named arguments would guard against this kind of mix-up, but simply swapping the arguments keeps these calls in the same style as the rest of the file. The save dialog in the service now returns an empty string when the user cancels. The import path already returns early on an empty path, but I still need to check that export handles an empty path after it sets StatusManager.IsLoading. A test should check that each dialog gets the filter and sheet name in their proper places, along with the export path as the initial directory and the proposed name.